The combat test suite has no coverage for two behaviours players rely on. Picking up the same buff again while it is still active should refresh it, not stack a second copy. When one of several active buffs runs out, only its own stat change should go away and the others should stay. Separately, a survival-mode zombie placed away from the player should find the player, walk up to them, and start attacking. Both behaviours need to be pinned down by tests so a regression in buff handling or zombie AI shows up before release.

The existing combat tests build a level with `Level(out _)`, make prefabs with `Prefab<T>`, and step time with `EngineLoop.Frame`, `RunFor` and `RunUntil`. They already cover zombie death and pooling. Nothing checks how `buffController.GainBuff` handles a buff with an ID that is already active, or how stat modifiers are undone when one buff expires while others remain. Nothing checks the survival zombie's path from spawning to attacking. I want both behaviours under test without touching production code.

For buffs, I make two `BuffCharStats` prefabs with distinct IDs and durations that both modify MOVESPEED. The hero's base move speed should come back once everything expires, and the assertions reach 5 at that point. I apply Speed, wait 0.6s (past half its 1s duration), and apply it again. One frame later I expect 7 and exactly one `BuffCharStats` child, which shows the renewal replaced the old buff rather than adding a second. Adding Haste gives 8. After another 0.6s Haste's 0.5s has run out, so the speed should fall to 7 and not to 5. That is the case where an ending buff must undo only its own modifier. After another 0.5s the renewed Speed is past its second 1s window and has also ended, so I expect 5 and an empty `buffList`. This timing only works if the renewal restarted Speed's timer. Without the restart, Speed would have ended much earlier.

For the zombie, I assemble a `ZombieManager` by hand on an inactive object at x=6. I give it the components and references its startup and update paths probably touch: NavMeshAgent, trigger SphereCollider, Animator, SkinnedMeshRenderer, the hp, body and attack child objects, a texture array, and animation names. Then I activate it. I should check which of these the manager actually reads, so missing references do not throw. I assert that one frame after activation `zombie.player` is the hero's GameObject, named "Hero" in case the lookup goes by name.

Next I run until `zombieAttacking` becomes true, with a 180-frame cap, and check that x is between 0 and 1.5. That shows the zombie actually closed the distance and did not start attacking from where it spawned. Finally, within 60 more frames `zombieAttackObj` should become active, which, with a 0.5s `delayAttacking`, confirms the attack follows after the delay.